The main window is dead to input. Run, About, Exit, the Rgui launcher and the engine Refresh do nothing when clicked. Dropping a script file on the script box is refused. Typing a dataset or parameters path does not update its label or tooltip. Ticking the exclusion box has no effect. Picking an engine or script does not refresh the tooltip, and leaving the resolution box skips the size check. The form should respond to all of these the way the documentation comments on each routine describe, because right now nobody can start an analysis from the GUI.

Most routines in this part of frmGasFit are written as event handlers: KryptonButton4_Click, KryptonButton1_Click, KryptonComboBox2_DragDrop, KryptonTextBox7_LostFocus and so on. None of them carries a Handles clause, though, so unless something else attaches them they never run. The bodies look complete. KryptonButton1_Click reads LaunchedProcess and asks before killing it, and KryptonComboBox2_DragEnter sets DragDropEffects.Copy only when FileDrop data is present. The logic is there. What is missing is the connection between each control and its routine, which is why the form ignores clicks, drops and edits.

I have two ways to connect them. One is a block of AddHandler calls in the Load handler. The other is a Handles clause on each routine. I am going with Handles. The wiring then sits beside each routine and is checked at compile time against the control names. It matches how the Load handler elsewhere is declared, with Handles Me.Load, and how KryptonButton2_Click and KryptonButton5_Click in the settings code are being wired. Handles needs every control to be declared WithEvents, so I still have to confirm that for KryptonButton1, 4, 6, 13 and 14, KryptonCheckBox16, KryptonComboBox1 and 2, and KryptonTextBox1, 2 and 7. I also need to make sure nothing already calls AddHandler for these events. Otherwise each handler would run twice, which would mean two About dialogs or two R launches per click.

One routine covers more than one control. KryptonComboBox2_DragEnter will handle DragEnter for KryptonComboBox2, KryptonTextBox1 and KryptonTextBox2, so all three show the copy cursor for file drops and nothing else. Only KryptonComboBox2 has a DragDrop handler in this file. Whether the two text boxes have their own DragDrop handling, and AllowDrop set, still needs a look. Without it they would show the cursor and then do nothing with the drop.

Turning these on has side effects beyond clicks. KryptonTextBox1_TextChanged and KryptonTextBox2_TextChanged will now also fire when code sets the text, for example when the settings loader fills the boxes. strFilename, strParmsFilename, the labels and the tooltips then follow the loaded file, which is what their comments describe. Clearing a box still leaves its label unchanged, as the comment says. KryptonCheckBox16_CheckedChanged will likewise fire when a loaded setting flips the box. KryptonTextBox7_LostFocus runs whenever focus leaves the resolution box, including when the user heads for another button, and it parses the text with CLng. I should check how it behaves if the box holds something that is not a number.

The rest of the wiring is done elsewhere. The Load handler fills KryptonComboBox1 through getREngines, LaunchedProcess is backed by mProcess, and GetShortPathName falls back to the long path when the kernel32 call fails. The Run and Exit handlers rely on those pieces, and they already exist alongside this work. I need nothing beyond the clauses themselves here, apart from the WithEvents and double-wiring checks.

A test should pin down that each of these events reaches its handler exactly once. Clicking About opens a single dialog. Clicking Exit with no stored run asks and then disposes the form. Clicking Refresh repopulates the engine list and selects the last entry. Dropping a file on the script box adds the first dropped file, even when it is already listed. A non-file drag gets no copy effect on all three drop targets. Setting KryptonTextBox1's text updates strFilename and the tooltip. Changing the engine or script selection updates the combo tooltip to the selected text.